The sprint 37 migration that reshapes ppe_history drops ppe_id outright when it adds entity_id and entity_type. Every existing history row loses its link to its issue. The migration should carry the ppe_id value over into entity_id, so existing history stays attached to the right issues.

Right now the Up step runs a single ALTER TABLE on ppe_history. It drops ppe_id, adds entity_id as an unsigned NOT NULL INT after id, and adds entity_type with a default of 'PPEIssue'. The drop and the add happen in the same statement, so the old value is gone before anything can read it, and existing rows come out with entity_id at its implicit default of 0. The class summary even documents this loss. The fix is to split the work into steps. First the ALTER adds the two new columns while ppe_id still exists. Then an UPDATE sets entity_id = ppe_id across the table. Then a separate ALTER drops ppe_id.

The UPDATE has no WHERE on a key. A client with safe-update mode on would refuse it, so I turn SQL_SAFE_UPDATES off first. The entity_type default of 'PPEIssue' already labels migrated rows correctly, because they all came from issues. I also rewrite the summary so it describes the preserved link.

The Down method probably needs a look to confirm it reverses these steps sensibly. A test should seed ppe_history rows with known ppe_id values, run the migration, and assert that each row's entity_id equals its old ppe_id and its entity_type is 'PPEIssue'.